On a device whose culture puts the month first (such as en-US), picking a date in the date-picker screen and confirming gives the wrong date, with day and month swapped, or fails outright. The chosen date should come back right whatever the device's culture.

The Button01 click handler builds a day/month/year string from the DatePicker. It pads the day, takes the month plus one because DatePicker months start at 0, and adds the four-digit year. It then hands that string to DateTime.Parse, which reads it with the current culture. The comment already assumes that culture reads day first. Under en-US, "10/05/2030" becomes October 5th, and a day above 12 throws. I can keep the string exactly as it is and parse it with ParseExact, using "dd/MM/yyyy" and the invariant culture, so the layout is fixed no matter where the app runs. I could instead build the DateTime straight from the year, month and day, but that is a bigger rewrite of this handler. I also update the comment.

The parcel due-date code had the same culture-dependent parse, and that is being dealt with alongside this one. A test should switch CurrentCulture to en-US, open apegadata, pick 2030-05-10 and click Button01. It then checks that publico.selok is true and that publico.datasel is 10 May 2030. The test must restore the original culture afterwards.